The Unity scripts wrap the result of generic GetComponent<T>() calls in redundant casts, for example `(CameraFade)` in the logo screen's fade logic and `as PickupItem` for the level portal. The casts add noise and compiler warnings. Clean them up without changing behaviour.

In GuiLogo, both the startup fade-in and the timed fade-out fetch the camera fader with `(CameraFade) this.GetComponent<CameraFade>()`. The generic overload already returns CameraFade, so the cast does nothing except clutter the line and invite a redundant-cast warning. The portal setup in Level has the same pattern, `(GetComponent<PickupItem>() as PickupItem).IsEnabled = false`. There the `as` is a no-op on an already-typed result, and it suggests a null-safe conversion that isn't actually happening. Other scripts probably follow the same habit and still need a look.

I'm dropping the casts rather than switching to another lookup form, because the typed generic call is already the idiomatic one. The edge cases don't move: if the component is missing, we get the same null dereference as before, since neither cast ever guarded against it. Nothing should change at runtime. A quick check is that the logo still fades in at start, fades out once after LogoShowTime - 1 seconds, and the portal still starts disabled.